Several test classes each carry their own private helpers for writing test files. There are hand-written multi-page TIFF writers, PNG/bitmap makers, PDF strings and zip builders. They are near copies that have drifted apart in page sizes, layouts and comments. In this class, MakeImage and MakeTiff write their bytes inline. The tests should share one set of file makers, with no test data checked in, so a fix or an extra page kind lands in one place. Every class, this one included, should keep producing the same images and TIFF page sizes as today.

Today MakeImage draws a 400x300 bitmap, clears it to one colour and saves it straight to a temp file in the requested format. MakeTiff writes a little-endian TIFF by hand, because libgdiplus writes only one page. Page n is 400+100n by 300+50n. A non-negative grey gives an 8-bit uncompressed page, and -1 gives a white 1-bit CCITT G4 page whose data is one V0 bit per line. The other test classes have their own versions of the same thing, and they differ in sizes and IFD layout.

A shared static TestFiles class now holds the makers. Its Tiff takes a list of (Width, Height, Grey) pages and returns bytes, and there are also makers for an image, a PDF and a zip. Returning byte arrays instead of file paths suits every caller: some write to disk, and others feed the bytes straight into a content pipeline. So here I add a small Write(ext, bytes) that puts bytes into a new file from TempFile. MakeImage becomes Write of TestFiles.Image(400, 300, color, format). MakeTiff maps each grey and its index to (400+100n, 300+50n, grey) and passes the result to TestFiles.Tiff. That keeps this class's page geometry in the caller, since it is a choice specific to this class. The alternative was to keep a per-class TIFF writer with fixed dimensions, but that is the duplication I want gone.

The shared Tiff body is this class's writer with the geometry taken from each tuple, so the bytes, including the G4 end-of-data byte for heights that are not multiples of 8, should come out the same. I still need to check that TestFiles.Image saves with the given format and clears to the colour the same way the old code did, and that its format parameter is optional so the PNG-only callers work. The imports the removed code needed (System.Drawing.Imaging for ImageFormat, Linq for Select) probably still need a look here.

The other classes move to the shared makers too. The viewer test passes explicit (80, 100, grey) pages and the zip test calls TestFiles.Zip. The existing tests are the check. Saved-image sizes, page counts and the G4 page decoding as white should all stay as they are.